The star-reveal loop in WinDialogAnimation captures the loop index in a local named just `x`. That name says nothing about what it holds, so readers have to study the callbacks to see why the copy exists. The Bezier helper also stores its result in a throwaway variable before returning it. Tidy both for readability, and leave the win animation behaving exactly as it does now.

In the star loop, `i` is copied into a local `x` before the delayed callbacks are set up. The comment explains why: the AppendCallback that calls SoundManager.WinStar and the DOScale OnComplete that calls starAnim[...].PlayParticle run later, so they need this star's index and not the final value of `i`. The copy must stay. Only the name is the problem, since `x` looks like a coordinate, especially next to the Vector3 work in the same block. I'll rename it to `starIndex` and update both uses inside the closures. The `stars[i]` accesses outside the closures run right away, so they can keep using `i`.

CalculateCubicBezierPoint assigns the quadratic Bezier expression to `p` and then returns `p`. I'll return the expression directly and keep the formula and the comment above it unchanged. The method's name says "cubic" while the math and comment are second-order, but renaming it would touch callers. I'm keeping this pass to local cleanup, so that mismatch is at most worth a separate look.

Behaviour must not change. The sequence order, the timings (0.05, 0.2 and 0.3 s), the shake parameters and the Bezier math all stay the same. A check should confirm that star k still plays WinStar(k) and its own particle, and that the Bezier output is identical for sample values of `t`.